Several transformer and thread-correlation classes use local variable names that are misleading or say nothing. In the thread-exit correlation transformer, the end of the exit call is called `premature`, and the new exit-point placeholder is called `t`. Elsewhere, exit points sit in a loop variable named `entryPoint`, and siblings and children are swapped in name. Readers have to lean on comments to work out what each name really holds. Rename these locals so each says what it contains, with no change in behaviour.

In the thread-exit method, `premature` holds `method.Call.Timestamp + method.Call.Duration`, which is the moment the exit call ends. Both branches of `DurationToNextNeighbour` subtract it: once from the neighbour's timestamp, once from the parent's end. Nothing about it is premature. The comment above already calls it "the end time of the exit call", so `exitCallEnd` fits. The `ProfiledThreadCall` named `t` is the exit-point placeholder. It is added to `context.Trace` and registered in `context.ProcessingContext.ThreadExitPoints`, so `exitPoint` matches both what it is and how it is used.

I could leave the names alone and add more comments, as the correlation class already does with its "holds exit points despite its name" summary. That only excuses the bad name. Renaming removes the need for such notes, and in the files where a note only explained a wrong name I drop the note. The same cleanup covers several sibling files. `f` becomes `requestScopeMethod`, `ktoMethodsOnSameCommand` becomes `executeCallsOnSameCommand`, and `entryPointCost` becomes `movedExitCorrelators`. The swapped `parents`/`siblings` pair becomes `siblings`/`children`. In one place I also drop a redundant `(ProfiledCall)` cast on `c.Call.Removed`.

None of these are public members, so callers are unaffected. The order of Add then Remove stays the same, and so does the `?? 0` fallback when there is neither a neighbour nor a parent. Existing tests should keep passing unchanged. A good test to have pins the commented example: an exit call at 100 lasting 20 gives 30 with a sibling at 150, 80 with only a parent spanning 0–200, and 0 with neither.